A unit struck from behind should only counterattack if it has ability 18. Today the two attack paths disagree. One lets a defender with effect 25 answer a back hit. The other turns the rule upside down, so most units answer from behind and ability-18 units do not. The rule needs to be the same in both paths.

There are two places in FightController that decide whether a defender answers. The first is the per-weapon counter check for Weapons[0] and Weapons[1]. It blocks a back hit unless the defender has effect 25, which is a status effect and not the unit's ability. The second is in the later attack resolution path. Its condition reads `facing != Back || !AblityIds.Contains(18)`, and its comment says the counter is skipped only when an ability-18 unit is hit from behind. That is the reverse of the intended rule.

I am switching all three conditions to test `enemyTroop.unit.AblityIds.Contains(18)` without negation, and fixing the comments to match. The test should pin down the rule through PlayerAttackAI. It uses molds 23 and 7, which differ only in ability 18. The enemy is turned so the hit lands from behind, the Back facing is asserted, and the attacker's power is lowered so the target survives the attack. Then the mold with the ability (23) must counter, which costs the attacker power. The mold without it (7) must not answer, and its energy must stay at 100.